The database backup upload to the service FTP server sends everything in the clear: the login, the password and the backup file itself. We want the upload to use FTP over TLS, covering both the control connection, where the login and password travel, and the data connection, where the file goes. The server's certificate has to check out for the host we connect to. A server that cannot do TLS must not receive the password or the file. The user should then get the normal "could not send" failure, not a crash.

Right now the upload in SendDBToFTP opens a plain FtpControlConnection and waits for 220. It sends USER and, when the server asks, PASS, then TYPE I and STOR. It copies the file into dataClient.GetStream() as it is and waits for 226. The StreamReader and StreamWriter on the control connection sit directly on the TcpClient's network stream, so every command and the file bytes leave the machine unencrypted. Nothing in this path changes that.

I'll use explicit FTPS, meaning AUTH TLS on the normal control port, and not implicit TLS on a separate port. The host and port stay as they are, and the greeting handling doesn't change. Right after the 220 I send AUTH TLS, require 234 and upgrade the connection. All of this happens before USER, which is what keeps the password off the wire. If a server answers AUTH TLS with anything other than 234, ExpectAsync fails and the flow stops before any credentials go out. The upgrade wraps the existing network stream in an SslStream and authenticates as a client with TargetHost set to _host. I leave certificate validation at the default. Then I rebuild _reader and _writer on top of it, with the same ASCII encoding, CRLF newline and AutoFlush. The old reader should have nothing buffered, because the server sends nothing between 234 and the handshake.

After login I send PBSZ 0 and PROT P, in that order, so the server expects a protected data channel. The same authenticate helper then wraps the data connection's stream before the file is copied. Both connections go through one method, so the TargetHost and validation rules are the same on each. Once the copy loop finishes I call ShutdownAsync on the data SslStream. That sends a proper TLS close before disposal, and a server that requires TLS may otherwise treat the upload as cut short and not answer 226. Some servers also insist that the data connection reuse the control session. The test server probably doesn't, but this is worth keeping in mind for the real one.

A failed handshake or a rejected certificate raises AuthenticationException, which the current filter doesn't catch. I'm adding it so the user gets the usual failure result with a logged error. The other exception types stay as they are. I also need to check that nothing on the failure path writes the password to the log.

The tests need the local pyftpdlib server to run in TLS-required mode, with a certificate for the loopback address that the test trusts. The existing successful upload then proves the full TLS path works. A new case starts the server without TLS and checks four things: the result is a failure, the prompts asked are exactly upload followed by a single retry, no file arrives in the server directory, and the log never contains "PASS". The retry callback in the helper must stop offering a second retry, or this case would loop.